The token-privilege and suspend helpers carry needless noise that makes the interop code harder to read. The LUID member of the privilege entry has a "p" prefix, which suggests a pointer even though the LUID is held by value. The buffer-length arithmetic casts a count that is already an integer. The suspend call wraps plain 0/1 values in conversions. Alongside the typo and naming clean-up in neighbouring files, this code should read plainly and behave exactly as it does today.

EnableToken fills a TOKEN_PRIVILEGES with one entry and sets the LUID through Privileges.pLuid. It computes both the initial returnLength and the BufferLength passed to AdjustTokenPrivileges as 4 + 12 * (Int32)PrivilegeCount. The suspend method passes Convert.ToInt32(hibernate ? 1 : 0) and the matching force expression to SetSuspendState. Nothing here is broken. The "p" prefix wrongly hints at a pointer, and the conversions imply a type mismatch that isn't there. Convert.ToInt32 applied to an int is an identity.

I'm renaming the struct field to Luid together with its one use here. The struct's comment warns that field order and Pack = 1 keep it at 12 bytes, and a rename touches neither, so marshalling stays the same. Other code that refers to pLuid still needs a search so that everything compiles. Dropping the (Int32) cast is only correct if PrivilegeCount is declared as Int32. If it were unsigned, the expression would become unsigned and stop compiling against the Int32 parameters, so I need to check that declaration. I'm keeping the ternaries rather than passing the bools straight through, because the P/Invoke signature probably takes ints.

The edge case to keep is the initial returnLength. PrivilegeCount is still 0 at that point, so the value stays 4 and AdjustTokenPrivileges overwrites it. After PrivilegeCount is set to 1, BufferLength should still come out as 16. A check should confirm that Marshal.SizeOf of the privilege entry is still 12, that the two length values are unchanged, and that SetSuspendState still receives 0 or 1 for each flag.